The UI test suite never checks two player-facing behaviours. One is that clicking a glossary link inside a page, such as the Sawmill entry, opens the linked page. The other is that hovering a building category button shows its tooltip and counts as pointing at UI, and that the tooltip goes away once the pointer leaves. Add tests that pin down both, so they don't silently break.

The UI tests already drive the game through GameHost.Run scripts and check Commands.RenderScreen(). Neither glossary navigation nor category-button tooltips is covered. For the glossary, I open the tutorial's GlossaryButton and then the first IconEntryPrefab entry. I check that the rendered text holds the link markup "<link=glo:5>Sawmill</link>". Then I follow that link on ResourceDetailsLabel and expect BuildingDescriptionLabel to read "Saws wood into planks". Asserting on the markup first means a broken link shows up as a clear failure, not as a missing page later.

For the tooltip, I hover FoodButton/Button and wait long enough for it to appear, then assert "ToolTip \"Food\"" and world.Input.IsOverUI. This depends on the UI raycasters being wired up. The test scene now gives UIRoot separate strategy, animal and world-map raycasters and keeps GraphicRaycasters as the strategy one. Moving the pointer to 40 40 should then clear any tooltip, which is the edge case I pin with DoesNotContain.